Three coroutines in PlayerShooter, DeactivatePowerUp, TimeCheckForTap and BurstShoot, each wrap their whole body in an extra pair of braces that opens a block for no reason. It adds an indentation level, makes the methods look like they contain some scoped construct, and is inconsistent with the rest of the class. The request is to tidy these three methods so their bodies read like ordinary method bodies, with behaviour left exactly as it is now: same waits, same state changes, same order of effects.

Each of the three coroutines has an anonymous block directly inside the method body. DeactivatePowerUp waits PowerUpTime seconds, then resets CurrentGun to GunTypes.Basic, clears PowerUpActive, zeroes and hides PowerUpSlider, sets bulletIcon.sprite to icons[2] and sets reloadTimer to 10000.0f. TimeCheckForTap waits timeToDetectTap and then sets Check to false, so the touch counts as a hold. BurstShoot loops three times, each time playing ShootSound, restarting MuzzleFlashParticles, pulling a "GenericBullet" from the Pooler, calling BulletSet with PC.lastDir and BulletDamage, adding the bullet to GameManager.instance.BulletsInGame, and waiting 0.1 seconds. In every case the inner braces declare no variable that needs its own scope and sit around the entire body, so they have no effect.

The fix is to drop the outer braces and pull the contents back one indentation level. I want to keep the statements and comments in their current order and keep them unchanged. I am not folding this into any other cleanup. BurstShoot still reads transform.position and PC.lastDir on every pass, and TimeCheckForTap still only flips Check. The local `var go` in BurstShoot stays declared inside the for body, so there is no new name clash once the outer block is gone. Braces that open a bare block in a C# iterator do not change how the state machine yields, so the timing stays the same.

No other part of the class changes, and no call sites need to change, since the signatures stay as they are. There is little for a test to pin down. A check that BurstShoot still spawns exactly three bullets 0.1 s apart, and that DeactivatePowerUp restores the basic gun and hides the slider after PowerUpTime, would confirm nothing shifted. Beyond that, a compile and a quick play session are enough.